A USB expander unit's command payload does not read back correctly when its model, serial or PCB number is shorter than its field. The three strings are written unpadded, but reading expects fixed-width fields, so a 5-character model shifts everything after it. Any mix of text lengths should round-trip, and the payload length should match the reported length.

Right now CTIMP014USB_ExpUNIT.GetEPACommandPayload appends the model, serial and PCB number strings as they are. SetEPACommandPayload reads them back from fixed 32-character fields, so the two only agree when the caller has already padded every field to full width. With a short model such as "USB-X", the serial starts at offset 5 instead of at its own field, and the readback is wrong. The output length probably also disagrees with what GetEPAPayloadLength reports. That needs a check, because the test compares the two.

The writer has to produce the layout the reader expects. I'll pad each string with NULs on the right up to its MaxParameterSize constant. That puts every field at its fixed offset, and leaving SetEPACommandPayload alone seems the least disruptive route. I still need to confirm that the reader strips trailing NULs, since the test expects the exact short strings back. I also need to check how a value longer than its max behaves, because PadRight does not truncate. The test sets three short values. It asserts that the payload length equals the parsed GetEPAPayloadLength and that a fresh unit reads back each value exactly.